While I edit a toolbar or ribbon panel in the customization window, the preview does not catch up as long as I keep selecting nodes inside that same toolbar or panel. It only refreshes after I pick a different one. The preview should always show the current contents so I can trust it while editing.

Today the selection handler calls toolbarPreviewControl.PreviewInit only when the toolbar behind the selected node is a different object from the one already previewed. When the user changes the same toolbar in place, the reference is unchanged, so the old preview stays. The ribbon panel branch has the same gap. When it decides not to build and init a new preview panel, it just calls ShowPreview on whatever is held. Both controls already expose IsDirty, so my plan is to rebuild when the preview is dirty as well: PreviewInit for the toolbar, and UpdatePreview for the panel.

Rebuilding on every selection would be simpler, but it would rebuild needlessly on every click. The IsDirty values also need fixing first. On the panel control, IsDirty is true whenever a panel is held, which would amount to rebuilding on every click anyway. I will make it compare a description of the title and item ids and texts against what the expanders manager now produces. When the source tag is not a RibbonPanelSource, it reports not dirty. The toolbar's IsDirty also has to notice items that are replaced or reordered, by comparing each preview item's ToolbarItem with the toolbar's item at the same index. A test should rename or reorder an item, reselect a node in the same toolbar or panel, and see the change. It should also confirm that an untouched preview is not rebuilt.